In the grip setup code, several locals break the naming convention the rest of the codebase uses. Some are snake_case (pose_names, candidate_name, tip_axis), and one is a cryptic abbreviation (fpull). Other files in the same Workshop area are being cleaned up in the same way, swapping vague names like dj, visual, exposed and corrects for descriptive ones. The goal is for these locals to follow the camelCase convention and say what they hold. Grip behaviour must not change at all, so this is purely a readability and consistency fix.

ConfigureGrip builds a prioritized list of hand pose names from Kind and stores it in pose_names. It then checks the poses cache under the first name. When that misses, or the cached pose has been destroyed, it scans every HandPose found by Resources.FindObjectsOfTypeAll. Each candidate name is normalized into candidate_name by stripping spaces and underscores, and the scan keeps the match with the lowest index. The cache is written only when rank reaches 0. Later in the method, fpull holds the ForcePullGrip component, which is fetched or added, pointed at the grip, given a max speed of 3 or 12 depending on MaterialStock, and registered once in Host._fpGrips. A separate placement routine uses tip_axis as the fallback X rotation (-90 for nails and the hammer) when there is no pose.

Nothing here is broken functionally. The trouble is the names. The snake_case locals clash with the camelCase used everywhere else, such as targetTransform, maxSpeed, gripOptions and the sibling files' sourceTarget and otherAnchor. The name "fpull" is an opaque abbreviation. The name "tip_axis" is misleading too: the value is an angle in degrees passed to Quaternion.Euler, not an axis. So I rename pose_names to poseNames, candidate_name to candidateName, fpull to pull and tip_axis to tipAngle.

I could have called it forcePull or forcePullGrip instead of pull, but the existing comment already calls it "the pull component", and inside this short block pull reads clearly without repeating the type name. Renaming the field Host._fpGrips would also be consistent, but that is a member other code likely touches, so I leave it for a separate change and keep this one to locals only.

The renames have to be complete within their scopes. The lambda passed to Array.FindIndex captures candidateName, so I have to rename that closure's reference too. poseNames is used for the cache lookup, for the initial rank value (its Length), inside FindIndex, and in the rank == 0 cache write. pull appears in GetComponent, AddComponent, both field assignments, and both the Contains and Add calls. A missed reference would fail to compile rather than misbehave silently, which makes the change low-risk. I should also check that none of the new names shadow an existing field or parameter in this class. If pull or tipAngle already named a member, the local would hide it without complaint. Nothing in the method suggests they do, but it still needs a look.

The string literals, the comments describing ranking and caching, the 3f/12f speeds and the -90f angle all stay exactly as they are. Behaviour is identical by construction, and the comments still read correctly with the new names.

For testing, no new behaviour needs pinning down. The value is in confirming the build succeeds and that the existing grip behaviour holds: a plank that finds only "SoftGrab" still uses it without caching, an exact first-name match is still cached, the ForcePullGrip is added to Host._fpGrips once no matter how often a grip is reconfigured, and a nail or hammer with no pose still gets the -90 degree fallback orientation.